The object that holds the background music audio source is named "Music", which is the same name as the menu's Music toggle button. When the scene is dumped with "show" or an object is looked up by name, the two can't be told apart, so checks on the button and checks on what music is playing interfere with each other. The music object should have its own name, "Music Player", and the tests should refer to it by that name.

AudioManager.PlayMusic lazily creates the music source with new GameObject("Music") the first time it runs, and keeps reusing it. The menu also has a sprite called Music, the toggle that tests tint-check with "Music: sprite" and press with "tap Music". The tests then look for the playing track with Host.Has(show, "Music:", "plays ..."). That prefix matches both the button and the audio object. A negative check like the one asserting no music plays after the toggle is off is only as sharp as that match. "tap Music" may also be able to resolve to the wrong object, which probably depends on how the host looks up names and still needs a look. The root cause is the shared name, so I rename the audio object rather than make every lookup more clever.

I'm choosing "Music Player" because it is distinct and still reads naturally in dumps. I update the three places in JobTests that look for the playing track. The title test should find "Music Player" with "plays Title Music (loop)". The two muted-music tests should assert that "Music Player" does not report "plays". The "Music: sprite" assertions stay as they are, since they target the button. I should also search the project for anything else that finds the music object by the name "Music" before relying on this.